The Defender armor class hard-codes the hit-parameter count as 39 in two places: where the array is created and where the bonuses are added to the target. A comment asks readers to keep them in sync. Both should follow one shared count, so a change to the number of hit parameters cannot leave them mismatched.

Right now `Init` allocates `_hit_Params` as `new float[39]`. The method that applies the bonuses calls `Init` and then loops `i < 39`, adding each `_hit_Params[i]` into `target[i]`. The only thing tying the two 39s together is a comment. If someone changes one and not the other, the loop either skips parameters or runs past the end of the array. I want both places to use `HIT_PARAMS_COUNT`, so there is one source of truth and the comment can go. I still need to check where that name is defined (probably on `EquipBase` or elsewhere in this class) and that it equals 39, so behaviour stays the same.

I could loop to `_hit_Params.Length` instead. But `target` is indexed with the same bound, and it is sized by the caller, so a count shared with the rest of the equipment code fits better. Other equipment classes probably repeat the 39 and are worth a look. A test should check that applying a Defender adds exactly that many entries into a target of that size without going out of range.